The "next invoice number for this ENU this year" logic is copy-pasted in three places: registering an invoice, resending or rebuilding a request, and issuing a corrective storno invoice. Any fix or format change must be made three times and risks drifting. One shared numbering behaviour is wanted, with unchanged results.

Today each site computes InvOrdNum the same way. It takes the maximum INVNO among fiscRequests with REQUEST_TYPE "RegisterInvoice", the same ENUCODE as the invoice's TCRCode, and DATUM_RACUNA on or after January 1 of the invoice's IssueDateTime year. It adds 1, treating a missing max as 0. It then builds InvNum as BusinUnitCode/InvOrdNum/year/TCRCode. I'll move this into one public static method in FiscalMethods that takes the InvoiceType and sets both fields.

The helper opens its own FiscalContext(false), as two of the callers already do. The storno path currently reuses its outer db. Switching it to a fresh context is probably fine because the query only reads, but I should check whether that outer context has unsaved rows that the max ought to see. Ordering matters in two places. The storno path must keep setting IssueDateTime to now before numbering, and the other rebuild path must keep copying DATUM_RACUNA first, so the year is right. A test should confirm that the number restarts at 1 in a new year and continues from the existing max within the same year.